Settings templates and indicator quote data are reached through names that are unclear or redundant. Call sites like the script-settings save and indicator removal should use the settings-store and quote accessors that are meant for this, so the code reads clearly and stays consistent.

Today the scripts-settings save builds its XML from Charting.AppContext.GetTemplate(SettingsTemplate.Scripts). Other places reach the same template data through hard-to-read AppContext members such as yzg, yzp, yzr and yzl. The project is moving template loading, saving and node lookup onto Charting.SettingsXmlStore, with GetTemplate, LoadDocument, SaveDocument and GetNode. Alongside that, many duplicate alias accessors on the charting context are going away. So this call site should go through SettingsXmlStore.GetTemplate too, rather than keep an AppContext route alive for one caller. I still need to check that the template string it returns is identical, because the settings node lookup depends on it.

In RemoveIndicator, the quote cache is read from indicator.Parent.QuoteCache. I am switching it to the parent's Quotes member, which probably returns the same QuoteCache. The null-parent guard and the early return of null stay as they are. A test should confirm two things: removing an indicator whose parent is null returns null, and the saved scripts XML still has a settings node with GlobalDataStorage data.